The release report control in DigitalMalkhana has several user-facing faults. The same faults appear in the other report controls. Ticking "Select All" flips every row's tick, so rows a user already ticked by hand become unticked. Excel export produces a broken file. If the chosen file name already ends in ".xlsx", the export writes "name.xlsx.xlsx". Every cell in the sheet also gets the same cell reference, so the cells collide. Double-clicking the control when no row is selected or no cell is current throws instead of doing nothing. Select All should tick or untick every row to match the box, export should give a proper workbook at the chosen name, and a double-click with nothing selected should be ignored.

Right now ChkSelectAll_CheckedChanged walks gvRelease.Rows and sets each checkbox cell to the negation of its current value, with a null value counting as unticked. That is an invert, not a select-all. A row ticked by hand gets cleared when the user checks the header box. The fix is to assign ChkSelectAll.Checked to every row. Afterwards the grid always matches the header box whatever the earlier state was, and null cells stop mattering. The Malkhana and antiques controls carry the same inverted logic, so I am changing them the same way to keep behaviour consistent.

For the export, the base name comes from saveFileDialog.FileName and the code then appends ".xlsx". If the dialog already returns "report.xlsx", the file lands at "report.xlsx.xlsx". I am stripping the extension first with Path.ChangeExtension(..., null). I prefer that to removing ".xlsx" from the string by hand, because it copes with any extension. In the controls where a second step reopens the file by appending ".xlsx" again, both steps must arrive at the same path. Those steps should still get a look to confirm they reuse the stripped name.

The cell references are the real corruption. Header and data cells all use headername[0] or columnheadname[0] as their CellReference, so every cell in the sheet claims the same address. I am computing the reference instead. The column letter is 'A' plus the number of cells already appended to the current row. The row number is 1 for the header and sheetData.ChildElements.Count + 1 for data rows. This needs no separate counters, because the position comes from the OpenXml tree itself.

Two edge cases follow. First, the single-letter scheme only covers up to Z. That is probably enough for these grids, but a grid wider than 26 exported columns would still produce bad references. Second, the data-row number is only correct if the data row has not yet been appended to sheetData when its cells are built, so I need to check the order of the Append calls. A related point: in one sibling control the data type changes from InlineString to String, to match CellValue.

The double-click handler reads gvRelease.CurrentCell.RowIndex without checking anything, so a double-click on empty space, or with no selection, throws. I am adding an early return when CurrentCell is null or SelectedRows is empty, and updating the summary comment to match. For tests I would pin down three things. Select All must leave hand-ticked rows ticked and clear everything when unchecked. A chosen name of "x.xlsx" must produce "x.xlsx", with header cells at A1, B1 and so on and data starting on row 2. A double-click on an empty grid must not throw.